The rule for picking which connection the next report uses exists twice. Loading settings has one copy and the view's save handler has another, rewritten by hand. The two can drift apart. Both places should pick the active connection the same way, through one shared rule in the view model.

Right now CarregarConfiguracoes sets Global.CONFIGURACAO inline. It takes the first entry in Configuracoes whose Ativa is true and falls back to a new, empty Configuracao when none is active. The view's save handler repeats this with FirstOrDefault and a null-coalescing fallback. It does so because it has to refresh the active connection without reloading the list, since a reload would make the switches raise Toggled again. These are two copies of one rule. Only a comment keeps them in step.

I'll move the selection into a public method on the view model. CarregarConfiguracoes will call it inside its existing try. The view will call it after SalvarConfiguracao, and then the view no longer needs System.Linq. The behaviour stays the same: if more than one entry is flagged active, the first in list order still wins, and if none is, an empty Configuracao is used rather than null. A test should pin down three cases: no entry active gives a non-null empty configuration, a single active entry is chosen, and with two active entries the first one wins.